Clean up redundant casts and small syntax noise in the product-list UI scripts. Calls that clone a GameObject template with Instantiate are followed by "as GameObject" or a cast to GameObject. The generic overload already returns a GameObject, so the cast adds nothing. Elsewhere there are stray double semicolons, an explicit comparison of a bool with false, and needless int casts. This noise sets off IDE and analyzer warnings and makes the repeated item-creation loops harder to read. Behaviour must not change. This is a readability and warning cleanup only.

In this class, four loops build product grid items. Each one clones ProductItem with Instantiate and casts the result with "as GameObject". The rest of each loop is the same and stays as it is: it reparents the clone under the template's parent, sets localScale to one, and places it by index. ProductItem is probably declared as a GameObject field. If so, the generic Instantiate<T> overload is chosen and already returns a GameObject, and the "as" is a no-op that analyzers flag. I still need to confirm the field type in each class. If any template were typed as UnityEngine.Object, dropping the cast would stop it compiling instead of quietly changing behaviour, so the build will catch that case.

There is also a check in this file that tests isFirst.IsFirst == false from LocalFile.GetIsFirstExplain(). I will write it as a plain negation, and the branch that shows the explain panel and sets IsFirst to true stays exactly as it is. I do not want to pull the duplicated item-creation code into a shared helper here. That would be a refactor with its own risks. This pass should be purely mechanical, so it is easy to review.

The same pattern appears in several other scripts, and I will handle them together. They include UCOperateProduct, AddProduct, DeleteProductLibrary, ProductBrowsing, ClassActionParent, ClassAction and UCPublishProduct, in a mix of "as GameObject", a C-style cast, and UnityEngine.Object.Instantiate. While there, I will remove the doubled semicolons in AddProduct and UCPublishProduct. I will also remove the int casts on y positions in ClassAction. Those casts do truncate, so I need to check whether parent.spacing is integral before treating that as behaviour-neutral. There is not much to unit test. The project should compile with no new errors, and the product grids should lay out the same as before.